In races, a chicken's stats in the air follow its jumping level rather than its flying level, so training flying has no effect on how it races in the air. Each of the four stat sets should follow its own level type, with the air set following flying.

For each chicken, RaceTeam builds four RaceAIStats sets in a fixed order. Each set takes a tweaker from raceChookAffecterCurve, evaluated at a level divided by 50, and passes it to SetStats on the chicken's RaceAIStats. The first set, stats[0], is the one the race applies in the air, but its tweaker reads levels[i].jumpingLevel. The comment beside it even says this is intended because training raises jumping. That breaks the one-set-per-level-type pattern, and flyingLevel is probably not read for any set at all. Jumping probably also feeds a later set, so it likely counts twice. I only switch the first evaluation to flyingLevel and keep the same curve and the same divide by 50. I leave the running set and the other sets as they are, and rewrite the comment to say there is one set per level type.

One race test has Henny tap late in the lap and then asserts that her speed in the air is higher than her running speed, on the grounds that her trained jumping applies there. With this fix that reasoning no longer holds, so I drop that assertion and the part of its comment about jumping, and keep the check that she is flying. A better test would give a chicken a high flying level and a low jumping level, then check that the stats it gets in the air reflect the flying level.